The generated JNI wrappers that return Java arrays, such as enum values() and similar array getters, first store the raw call result in a throwaway local and only then wrap it. Across many files this is noise. The wrappers should wrap the call result directly, with identical behaviour.

In AclEntryPermission.values(), the result of values_mid0.CallObject(null) goes into __return_obj. The only thing that ever reads it is the JObjectArray constructor on the next line. The same two-step form appears in the other array-returning wrappers: the other enum values() methods, getAnnotations, getPackages, getAvailableLocales and getISOCountries. The valueOf wrapper in RetentionPolicy does the same thing for a single object. I want to pass the call expression straight into the constructor and drop the intermediate local.

This is purely a readability cleanup. Evaluation order and arguments stay identical, so a null or failed Java call behaves exactly as before. I'm keeping the cast through object on Elements and the comment that explains it, because that dependency on the wrapper's element type is unchanged. Since the pattern repeats across many generated files, I'll apply it everywhere it appears so the wrappers stay uniform. Any existing tests that call values() and check the returned elements should still pass untouched. No new test is needed.